The RSA and DSA key-blob export code writes each key component into the output buffer through a byte-copy helper on a class called `ObjectBase`, reached through `ObjectBase.ObjectHandle.Instance`. That name says nothing about what the class does. Anyone reading the export routines has to go find it to learn that it lays out key-blob fields. The helper should sit under a class name that says it writes key blobs, so the export code explains itself. The exported blobs must stay byte-for-byte the same for public and private RSA and DSA keys.

Today the RSA export routine fills `result` with a series of `ObjectBase.SetBytes` calls. Each call gets a position and length from `SizeAndPos` (modulusPos/modulusLen, exponentPos/exponentLen) and, when `IsPrivate`, does the same for prime1, prime2, exponent1 (PrimeDP from `Calc_DP_DQ`), exponent2 (PrimeDQ), coefficient and privateExponent. The DSA routine writes the header with `ArrayUtil.PutIntLE` and `System.Buffer.BlockCopy`. It then calls `SetBytes` for p, q and g, then x or y depending on `IsPrivate`, then the zeroed seed, with a pgenCounter between them. Every call passes `true` for `reverse`. According to its own comment, the helper copies the data to the target at the given location and pads the rest of the field.

Nothing is broken in how it behaves. The trouble is the name. `ObjectBase` and its nested `ObjectHandle` read like a general base type. Yet the only work this class does here is write fixed-width, possibly reversed fields into a key blob. In the export code, a reader cannot tell from `ObjectBase.SetBytes(ObjectBase.ObjectHandle.Instance, ...)` that the call is laying out a key structure.

I'm renaming the class to `TKeyBlobWriter` and the class handle to `TKeyBlobWriterClass`, keeping the same shape. `SetBytes` stays a static class procedure that takes the handle as `Self`. The inherited class-procedure helpers (`ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress`, `MethodName`) take the new handle type. The static constructor keeps calling `RunClassConstructor` on `ScBridge`. Another option would be to move `SetBytes` into `ArrayUtil`, since `PutIntLE` already lives there and is used right beside it. But that changes the calling pattern and mixes a padding-aware field writer into a general array utility. A thin forwarding wrapper under a new name while keeping `ObjectBase` would leave two names for one thing. A plain rename keeps the behaviour exactly the same and touches only names.

All the call sites in both export routines have to switch to `TKeyBlobWriter.SetBytes(TKeyBlobWriter.TKeyBlobWriterClass.Instance, ...)`. The arguments stay as they are: the same `SizeAndPos` positions and lengths, the same source arrays, and `reverse` still `true`. The `EScError(ScConsts.SLargeExpLength)` check before the RSA writes and the `TmpZero` setup with `ScDECUtil.ArrayClear` stay unchanged. I still need to confirm that the nested handle class with its `Instance` member is declared under the new name wherever the partial class's other half lives. I also need to search the project for any other use of `ObjectBase` or `ObjectHandle` and update it, since those probably exist outside these two routines.

One subtle edge case: `ClassName` and `ClassNameIs` go through `TObjectHelper` with the handle. After the rename they will probably report the new name. If any code compares against the literal old class name or resolves the type by name through reflection, it would quietly stop matching, so that needs a search too. Because `SetBytes` is unchanged in body, padding and reversal behave as before, including when a component is shorter than its field.

A test should pin down that the exported blobs don't change. It should take fixed RSA key material, export it both public-only and private, and compare the bytes against known-good output. It should do the same for DSA, in both the private branch (x at xyPos, counter at xPgenCounterPos, seed at xSeedPos) and the public branch (y, yPgenCounterPos, ySeedPos). A short component is worth including so the padding path is covered, and so is one round-trip through import, if the project has one, to confirm the key still loads.